The dialog test helpers that answer a message box by caption, or press a named button on the next window whose caption starts with a given text, can act more than once. If two open windows match when the check runs, both get closed or both get the button press. That can dismiss a dialog the test meant to leave open. Each call should act on exactly one window, the first match, and both helpers should behave the same way.

Today AnswerMessageBox and PressButton each build their own 200 ms Timer. On each Tick it walks a snapshot of Application.OpenForms and, for every form whose caption matches, stops the timer and then closes the form or clicks the button. Stopping the timer only prevents later ticks. The For Each over the snapshot keeps going, so every matching form in that same tick gets the action. The two bodies are otherwise copies of each other, differing only in the caption test (exact match versus StartsWith), in the action, and in whether the timer is returned. That duplication is probably why the missing early exit exists in both.

I'll move the loop into one private helper that takes a predicate and an action, and add Exit For right after the action, so a tick handles only the first match. I prefer a shared helper to patching both copies, so the two can't drift apart again. AnswerMessageBox keeps returning the timer as its summary promises. PressButton stays a Sub, so callers don't change. FindButton can still return Nothing if no button has that text, which would throw inside the tick. That behaviour doesn't change here. A test should open two forms with matching captions and check that after one helper call only one of them is closed or clicked and the timer is stopped. It should also check that a non-matching form is left alone.